The SQL-building code around the Sport join still casts FoundationIntf.Sport to TableIntf just to reach its TableName and ID. This is noisy and hard to read, and it is out of step with how Code, Name and Order are already read straight off the same object. The join should read cleanly without the casts, and the generated SQL must stay exactly the same.

This command text joins the table as "a" with the sport table as "b" on SportID and orders by Order. For the join it writes ((TableIntf)FoundationIntf.Sport).TableName and ((TableIntf)FoundationIntf.Sport).ID.FieldName. The same kind of queries elsewhere already read FoundationIntf.Sport.Code, Name and Order with no cast. So the casts only add noise, and they should go now that TableName and ID are reachable straight off the typed accessor. Other files cast the same way for Operator, EventItem, AgeGroup, Event, Delegation and RecordType, so I am cleaning those up together rather than leaving them mixed.

I am dropping the casts and not wrapping them in a helper, because the plain member access already reads well. The risk is hiding. If the concrete Sport type declares its own TableName or ID that hides the TableIntf member, the uncast access could bind to a different member. That still needs a look. A test should build this command text and check that the from and where clauses still name the same sport table and ID column as before.